Some local variable names in the code are misleading. In the planned-sessions table, the variables that hold the localized "profile" text and the label made from it are named as if they held an image. Elsewhere a few other names also mismatch what the code does. Rename them so readers can trust the names, with no change in behaviour.

When there are planned readings, the code gets the localized "student.sessions.planned.profile" text and writes it into a cell of plannedTable at row readings.Count, column 1, with spans 1 and -1. It then centres the returned text element. The string is stored in imageString and the result in image, yet nothing here touches an image: WriteInCell gives back something whose alignment takes TextAlignmentOptions.Center, so it is a text label. I'll name them profileText and profileLabel. That fits the text key and matches the noReadingText/text pattern used in the else branch.

This is a pure rename, so behaviour must stay identical. The key, the cell position, the spans and the centring all stay the same. The same clean-up touches other files, for example the report placement code, where negative becomes stackedInstance and global becomes aggregates. A test isn't needed beyond the project still compiling. The only check is that no later reference to the old names remains within the scope.